Phone-number validation is still reached through SyriFen.Library.StringTools.IsValidPhone. The library layout has changed, so this reference no longer fits. The call dialog and the communication window must keep enabling their call, transfer/conference and consult actions only for valid phone numbers.

This file checks phone numbers in two places. When the call button is clicked, the text in inputComboBox goes into the dropdown history and places a call only if SyriFen.Library.StringTools.IsValidPhone accepts it. In the communication window, InputChanged uses the same check to enable or disable transConfButton and consultButton. Validation now lives in SyriFen.Text.PhoneParser, so these calls must point there. The call-forward destination handling in another file needs the same switch. I keep each call fully qualified, as it is now, and add no using directive. That keeps the change small and avoids name clashes with the other namespaces this assembly now takes in.

Nothing about the logic changes: both sites keep the same condition and the same result. I still need to confirm that PhoneParser.IsValidPhone handles empty text and formatting characters the same way StringTools did, because the button states depend on it. A test should pin down that a valid number enables transfer/conference and consult, while invalid or empty input disables them.